When reading the firmware version or the parameter version from the device fails, the screen stays on "Loading..." forever. The user can't tell a slow read from a failed one. A failed read should show "ERROR" for whichever value never arrived.

Right now both values are set to "Loading..." first. Then a Task.Run reads the firmware version, and reads the param version if Device42 isn't null, all inside one try block. The catch is empty, so any exception leaves the text at "Loading..." with no sign of failure. Because both reads share one try, the firmware read can succeed before the param read throws. In that case the firmware value is real and only the param value is stuck.

So in the catch I'll set each property to "ERROR" only if it still holds "Loading...". That keeps a value that already loaded, which a blind overwrite of both would not. It means comparing against the literal placeholder string, so the two places that use that string have to stay in step.

There is an edge case. If Device42 is null and nothing throws, ParamVersion still stays at "Loading..." and this fix doesn't touch that. These assignments also happen on a worker thread, as before. It's probably worth checking how the property setters raise change notifications.

Tests should cover two cases. A firmware read that throws should give "ERROR" for both values. A param read that throws after a good firmware read should keep the firmware value and show "ERROR" only for the param.